When the seaweed rebuild processes enough chunks per frame that the first build finishes before its first yield, digs and baked caves no longer clear the seaweed inside them. Seaweed floats inside carved-out space. Carving should clear seaweed whatever the per-frame rebuild budget is.

The seaweed module spreads its rebuild over frames, with a budget of chunks per frame, probably in rebuildChunksPerFrame. The existing test, DigsAndBakedCavesClearTheSeaweedInsideThem, only runs with whatever default budget the module has. So it probably always goes through a build that yields at least once. When the budget is large, such as 16, the first build completes synchronously before any yield. Likely the dig and cave clearing hooks, or a pending-rebuild flag, are only wired up or consumed after a yield. That path then skips clearing. I'll fix the module so completing without yielding goes through the same bookkeeping as a yielded build, rather than special-casing large budgets.

For the test, I'll turn it into a theory over the chunk budget. A value of 2 forces multiple yields and 16 finishes in one pass. I'll set the field via SetField next to the existing patch-mask and clump overrides. The assertions stay the same: dug and baked cave cells end up with no seaweed in both cases.